The UI test suite has a separate test, TheCommentListShowsTheCommentsOfTheWalk, that reopens the Hortillonnages comment list and checks for fixed comments from Marie and Paul dated October 2026. The posting test already opens that same list. The suite should be trimmed so the walk-only check runs in one place and the duplicate device session goes away. The guarantee that the list shows only the walk's comments, not the place's (Lucie's), must be kept.

Two tests now walk the same path on the device. The posting test opens the walk's comment list, posts a comment as Léa, and reads the screen. It checks the date line "Posté le … par Léa" and the message line. Then it checks the held comments.json and notes.json data, including that note_moy is 4 and that no separate note was added. The separate list test starts the app again, taps the Hortillonnages row, widgetIconNote and ll_titleButton, and asserts the Marie and Paul rows. It also asserts that "Lucie" is absent. The only part worth keeping is that absence check: the list must hold the walk's comments and not the place's. The fixed dates and texts add little over what the posting test already reads back.

I am moving Assert.DoesNotContain("Lucie", list) into the posting test, right after the existing Contains checks and before Quit, with a short comment saying why. Then I delete the standalone test. Since the list string is read once the new comment is on screen, the check covers the same screen. Other test files are being trimmed in the same spirit, so I should make sure nothing else relies on the deleted test. The remaining test should still pin down the new comment's date and author line, its message, the absence of Lucie, and the held note data.